The module loader depends on the native launcher. Loading a module assembly, loading one for reflection only, and recording or reading the currently executing module assembly are all external calls into the launcher. Starting the platform as an ordinary managed process therefore fails as soon as a module is loaded. Module assemblies should load as plain assemblies from disk, with the executing module tracked in managed code. There should also be one simple entry point that loads a module by name and creates it, so callers need no launcher.

Today PModule declares LoadEclAssembly, LoadEclAssemblyReflectionOnly, SetExecutingAssembly and GetExecutingAssembly as InternalCall externs, so they only work when the native host supplies them. Other pieces such as GetRootAppDomain and IsConsoleSupported are getting managed bodies alongside this. These four are the module-loading part of the same move away from the launcher.

I give each a managed body. The two load methods return null when the file is missing and otherwise use Assembly.LoadFrom or Assembly.ReflectionOnlyLoadFrom. Returning null matches how LoadModuleAssembly already treats a missing module, so callers keep their null checks rather than catching FileNotFoundException. The executing assembly becomes a private static field with a setter and getter. That is per domain, not per thread. This is probably fine for one module per process, but it is worth a look wherever several modules run side by side. ModuleFactory calls LoadEclAssembly(filename, true) with a second argument, so I still need to check that a matching overload exists or adjust that call. The Diagnostics using is no longer needed here.

I add a static PModule.Load(name, flags, databaseProvider). It resolves the assembly through ModuleFactory.LoadModuleAssembly, returns null when nothing is found, and otherwise hands off to GetFactoryFor(assembly).CreateModule, which now picks the node from the /node: parameter. Tests should cover three cases: a missing file giving null from both load methods and from Load, an existing assembly loading and producing a module, and SetExecutingAssembly round-tripping through GetExecutingAssembly.